The field tests that need a map's model build it by hand every time. They create an inactive "assets" holder, make a child GameObject named after the map, nest the parts under it one parent assignment at a time, and then register the model with EngineHost under the map's name. The bridge test and the sky-and-weather test each repeat this, and the bridge test spends many lines just making a chain of nested nodes. Please make these fixtures short and uniform, so a test reads as the map structure it needs. What the tests check must not change.

Right now the bridge test creates an inactive "assets" GameObject and a model named "e01" under it. It adds "hb01" under the model and "hasi" under that, then seven "b" children spaced 1.6 apart along x, and registers the model via EngineHost.AddResource("e01", model). The sky test does the same setup for "m01". It adds a SkyRotator part under the model and registers a "Rain" WeatherParticleSystem, parented to the assets holder, as the "WeatherParticleSystems/Rain" resource. Both tests write out each parent link by hand, so the hierarchy the test cares about is buried under plumbing.

I'll add two small static helpers next to the existing Part<T>. Node(parent, name) makes a GameObject, parents it, and returns its transform. Returning the transform means calls can nest, and a caller can set localPosition on the result directly. MapModel(map) builds the inactive "assets" holder, adds a node named after the map, registers that node's GameObject under the map name, and returns the model transform. With these, the bridge chain becomes one nested Node(Node(MapModel("e01"), "hb01"), "hasi") call, and each "b" node is a single line. I considered widening Part<T> instead, but it adds a component and takes a GameObject, while these places only need bare nodes and a registered model. A transform-based helper fits them better.

There is one ordering change to watch. MapModel registers the resource before the children are attached, whereas the old code registered it afterward. EngineHost.AddResource probably stores the GameObject reference, and the load instantiates it at jump time. If so, children added later still appear, but I should check how AddResource holds the object. The holder must stay inactive so the template's components don't run. MapModel keeps the SetActive(false) for that. In the sky test, Rain used to sit under the assets holder. I can still reach that holder through model.parent, so Rain keeps the same parent.

No production code changes, and the assertions stay as they are. After the refactor the tests should still show the same outcomes as before. The bridge still carries the player, swings and comes to rest at map e01. The sky still turns and the rain is still drawn in front of the camera. If either test starts failing, the likely cause is the registration order.